When a decoy is spawned without a Targetable or Destroyable component already on it, the missing component is sometimes not added. Setup then writes radius, team, health and similar values onto a component that does not behave as a live one. A decoy should always end up with working copies of both components, whatever its prefab carries.

The decoy setup fetches Targetable and Destroyable with GetComponent and falls back to AddComponent through the ?? operator. Unity components are UnityEngine.Object instances, which override equality so that a missing or destroyed object compares equal to null. The C# null-coalescing operator skips that override and checks only the real reference. In the editor, GetComponent can return a placeholder object that is not a true null reference, so ?? treats it as present. AddComponent is never called, and the next lines, such as targetable.radius and destroyable.maxHealth.BaseValue, act on that dead object. The same could apply to a destroyed component.

I'll replace each ?? with an explicit == null check followed by AddComponent. That check goes through Unity's overloaded equality, so it catches both a true null and a fake one. The ?. operator has the same flaw, so the rest of the file and any similar pattern elsewhere probably need a look. A test should spawn a decoy from a prefab that lacks both components and confirm that each one exists and carries the copied radius, team and scaled max health.